Whenever this minutes list gets a new BindingContext, for example when it is placed on a form or moved, it forces its old remembered value back in. That overrides whatever the list or its data binding would select and fires an extra selection change. The remembered value should only serve as a fallback while nothing is selected.

Right now the class keeps `selectedMinutes`, and the setter writes it and then assigns `SelectedValue`. The `OnBindingContextChanged` override saves `selectedMinutes`, calls the base, and then writes the saved value back into both `SelectedValue` and `selectedMinutes`. So every change of binding context forces a stale selection on the list. It beats any data binding on `SelectedValue` and probably raises `OnSelectedValueChanged` a second time. A guard around the restore would keep that hidden side effect, so I will drop the override completely. `selectedMinutes` then becomes only the value last selected, which is given back while the list has nothing selected, as happens after `SetUsage`. I am updating its comment to say so.

The edge case is a value set before the list is bound. `SelectedValue` may not take it then, and the list will no longer select it once it is bound. I still need to check that the getter falls back to `selectedMinutes` when nothing is selected, and that callers do not depend on the selection being applied later. A test should show that changing the BindingContext leaves the list's selection alone and causes no extra selection change. It should also show that the property returns the last set value while nothing is selected.